Copying or moving a file onto a path where a file already exists in another folder reports success, even though the underlying operation failed. The service should pass the real error, such as NotAllowed, back to the caller so clients can trust the result.

In the copy and move handlers, the service calls the underlying operation and gets a result back. If result.Result is set, it records the change: a Create for copy, and a Delete of src plus a Create for move. After that it always returns OnResponse(Response<Object>.OK), whatever the result holds. So an error from the operation, for example a NotAllowed because the destination file already exists, is thrown away and the client is told it worked. The fix is to return OK only when result.Error is null and otherwise hand back result itself, so the original error code goes through unchanged. I prefer this to wrapping the error in a new response, which would risk losing the code.

The change recording stays as it is. It is guarded by the result, and I'd still check that a failed result never carries a Result array that would log changes that never happened. The tests should create a second folder holding b.txt, then check that Move and Copy of a file onto that path both return ErrorCode.NotAllowed.